Generating a kitchen printer config from a data row crashes with an index exception when the comm_parm column holds fewer than three comma-separated items. Those missing items should simply count as empty. Separately, the printer-mode check for the project-model overload wrongly accepts values like "12", "23" or "". Only modes 1 through 4 should pass.

In the DataRow overload of CreatePrinterConfig, comm_parm is split on commas and indexed at 0, 1 and 2. A value such as "9600" or an empty string therefore throws IndexOutOfRangeException. The simplest fix is to append ",," to the string before splitting, so there are always at least three parts and any missing trailing ones come out empty. If comm_parm already has three or more items, the extra commas only add parts past index 2, so par1 to par3 are unchanged. I prefer this to guarding every index or switching to a length-checked split.

In the model overload, the check uses "1234".Contains(PrinterMode), which is a substring test. Any contiguous run such as "12" or "234", and the empty string, slips through. I'll compare against an exact set of "1" to "4" instead. That Contains is the LINQ extension, so the file probably needs a System.Linq using, which still needs checking. The null guard stays. Tests should cover comm_parm with zero, one, two and three items, and modes "12", "", "5" and "1".